The version check has several rough edges. A manual check from the menu that fails, because of a network, JSON or settings error, leaves the user with no feedback at all: the error only goes to the console. Version information is fetched over plain HTTP. If the JSON has no disable_scripts list and a popup is due, the check crashes. Reopening the popup leaves the old controls undisposed. The manual check should report errors in the popup, the fetch should use HTTPS, and a missing list should be tolerated.

Today the version check reads the JSON from VersionInfoUrlBase, an http address, unless App.config supplies VersionInfoUrl. When forced_notification is set or ShowPopupFLG is true, it calls Array.Exists on data.disable_scripts. If that field is absent from the JSON it is probably null, and Array.Exists throws on null. The catch block writes "Error fetching version information" to the console and nothing more. So a user who checks manually gets no popup at all, and a missing field becomes a silent failure.

My plan is to add a null guard before Array.Exists so a missing list simply means no version is disabled. In the catch, when ShowPopupFLG is true, I call ShowPopup with a short message and ex.Message, and pass false for forced notification. Automatic background checks stay silent; only the manual path shows the error. I switch the base URL to https, and the appSettings override still takes precedence.

ShowPopup reuses the form through Instance and calls Controls.Clear. Clear only detaches the controls; it does not dispose them, so their handles pile up every time the popup reopens. I dispose a snapshot of the controls before clearing, using ToArray because disposing removes each control from the collection. This probably needs System.Linq in scope for Cast and ToArray. Tests should check three things: JSON without disable_scripts no longer throws, a failing fetch with ShowPopupFLG true shows the error popup while a failing background check does not, and repeated popups leave no stale controls.